On battery, the current discharging rate comes out too low. If the log shows the battery falling steadily from 76 % two hours ago to 64 % now, one percent every ten minutes, that is 6 %/h. The dashboard and the Statistics screen show 5 %/h instead, and the dashboard's time left reads 12 h 48 min rather than 10 h 40 min. For a steady drain the current rate should match the real slope, and the time-left estimate built from it should match too.

The UI tests in this file encode the wrong numbers today. After `SeedDischargeFrom76To64` and a refresh tap, the dashboard test waits for a time left of "12" hours "48" minutes and expects "5% " per hour under the current discharging rate. The Statistics drawer test expects "5" per hour for the current rate and "6" per hour for the average. Twelve points over two hours is 6 %/h, and 64 % at 6 %/h is 10 h 40 min, so 12 h 48 min is just 64 % at 5 %/h. The average path already gets this right. Probably the current-rate calculation in `StatsHelper.GetCurrentDischargingRate` measures the wrong span or drops an interval. I need to fix it there rather than tune the tests, and check what window it uses.

Once the fix is in, the seeded log gives the same value for current and average, 6 %/h. That weakens the dashboard test which switches the time-left source in general settings, because it can no longer tell which source was used. I'll prepend an older 79 % point three hours back. That keeps the current rate at 6 %/h and pulls the average down to 5 %/h, so source 0 shows 10 h 40 and source 1 shows 12 h 48. The unit test for `RemainingTime` also changes: with a 20 % reserve it becomes 44 % at 6 %/h, which is 7 h 20. The host-run and view-model tests need the same new values.

In this file the tests should pin the dashboard text "10 h, 40 min" using the non-breaking spaces and the comma resource, the "6% " per hour label, an unchanged "2" hours since last charge, and the orange fill. The Statistics list should show 6 %/h for both current and average.